Lua scripts cannot build a Canvas.WillRenderCanvases delegate from a Lua function, because the Canvas binding exposes no such constructor. They need a way to wrap a Lua callback as that delegate type. This would match the other UnityEngine classes that expose their nested delegate types to Lua.

The Canvas wrapper currently registers only properties such as planeDistance, scaleFactor and the read-only isRootCanvas. Nothing exposes the nested delegate type Canvas.WillRenderCanvases. A Lua script therefore cannot turn one of its functions into that delegate. The same gap exists for Font.FontTextureRebuildCallback, Camera.CameraCallback and Application.LogCallback, and those bindings are being regenerated together. I want Canvas to follow the same pattern they use. That means registering a function named after the delegate, UnityEngine_Canvas_WillRenderCanvases. It calls ToLua.CheckLuaFunction on argument 1, passes the result to DelegateFactory.CreateDelegate with typeof(UnityEngine.Canvas.WillRenderCanvases), pushes the delegate, and returns 1.

Any exception should go through toluaL_exception, like the other wrapped functions. A non-function argument should be rejected by CheckLuaFunction. DelegateFactory probably needs an entry for this delegate type, and I still need to check that before relying on it. A test should call Canvas.WillRenderCanvases with a Lua function and confirm a delegate comes back. It should also check that passing a non-function raises a Lua error.